Several graph analyses give wrong answers or crash on edge cases. Power iteration throws on a graph with no vertices. Leiden returns far more communities than its own partition holds. Bridge detection reports an edge as a bridge even when a parallel edge joins the same two vertices. The Eulerian path on a graph with no edges can start from a vertex that does not exist. Greedy colouring and the chromatic estimate on directed graphs can give both ends of an arc the same colour. Each result should be correct, and none of these cases should throw.

Power iteration measures convergence as the largest absolute difference between the old and new vectors, using Max over the zipped sequence. With no vertices that sequence is empty, and Max throws. I fall back to a default of zero, so an empty vector counts as converged and the copy and return go ahead as before. Eulerian path has a similar gap. With no edges, the start falls back to 0, which may not be a vertex id. When there are no edges I return just the first vertex, or an empty list if the graph has no vertices. I don't try to work out a start in that case.

In Leiden, at the end of the levels community[i] is the node that vertex i belongs to at the last level. vertexToCommunity holds the coarse partition that the local moves built over those nodes. The result today uses the node index directly, so it reports the refined aggregates, not the communities. I route each node through vertexToCommunity. A test should check that a graph with two obvious dense clusters comes back with two communities, not one per aggregate.

Bridge detection skips every neighbour equal to the parent, so a second parallel edge to the parent never lowers low[u], and the tree edge is wrongly called a bridge. I skip only the first occurrence with a per-call flag and treat any later one as a back edge. The old test went through TryGetValue, but the new one indexes parent[u] directly. I still need to confirm that the root has a parent entry, probably a sentinel that no neighbour equals. Without one, the lookup throws on the root. Tests should cover two vertices joined by two edges (no bridge) and a simple path (all edges are bridges).

For colouring, graph.GetAdjacencyList probably follows arc direction on directed graphs. A vertex then does not see its in-neighbours, and the greedy pass can give an arc's two ends the same colour. I build the neighbours with BuildDirectedAdjacencyList(graph, "all") in both the greedy colouring and the chromatic estimate, since a proper colouring ignores direction. A directed triangle should need three colours. The degree ordering now counts both directions, which changes the order but not whether the colouring is proper. The layout service gets the same kind of empty-graph guard for its star and shell layouts.